The equipment solid and refine panels wrap nearly every value in an explicit int cast: curve and rule ids, solid and refine levels, and the result of the max-level lookup. The same habit appears in several other UI screens. These casts add noise and make the cost-lookup code harder to read. They also hide the real types involved, so a later type change could be masked instead of reported by the compiler. The redundant casts should go, and the cost lookups, the next-level/current-level fallback and the level-cap check must behave exactly as they do now.

The cost display for the SOLID branch builds a table key with EquipSolidMeta.get_map_key from the record's solid_curve_id and the info's solid_level plus one. If no record exists for that key, it falls back to the current level. The REFINE branch does the same with EquipRefineRuleMeta.get_map_key, refine_rule_id and refine_level. The refine loop further down builds keys from refine_rule_id and an index. Every one of these arguments except the loop's index carries an (int) cast. The levelUp flag also casts the return of FindCanSolidMaxLevel before comparing it with solid_level. These casts are probably redundant because the values are most likely already int. I should confirm the declared types of the record and info fields and of FindCanSolidMaxLevel's return value before relying on that.

I am removing the casts rather than adding helper accessors or typed wrappers. The code already passes these values straight into get_map_key and comparisons, and a cast from int to int does nothing. Keeping the expressions bare lets the compiler check the real types. If one of these fields ever changes to a wider or unsigned type, the build then fails here. With the casts in place, the value would be silently truncated. The same cleanup belongs in the other screens that do this. Those include the diamond shortfall notice, the VIP revive count from GetVipAdditionTimes, the record type filter, the hero level sound check, the fate id arguments to RefreshFateLine, and the hp_inc, atk_inc and def_inc attribute values. It is better to do them together so the pattern does not linger.

The main edge case is a value that is not actually an int. If solid_curve_id, refine_rule_id or a level were uint or long, dropping the cast would either stop the build or pick a different overload of get_map_key. That could change the key and break the lookup quietly. I need to check the overloads, not just whether the build succeeds. The comparison in levelUp has the same risk, because a mixed-sign comparison would behave differently at the extremes. The "+ 1" on solid_level and refine_level must stay int arithmetic so the next-level key is unchanged.

A test should pin down that the solid and refine keys are identical before and after for a few curve ids and levels. One case should be at the last level, where the next-level record is missing and the current-level record is used. Another should cover the case where both are missing and the labels keep their previous values. It should also check that levelUp is true below the cap from player level × UpgradeMatrix and false at it. The refine loop should visit the same records.